In the track editor popup, typing a non-numeric index such as "3a" and pressing save throws a FormatException inside the save handler. Nothing tells the user what went wrong. Instead, saving should stop with a clear error toast saying the index must be a number. After the index is corrected, the save should go through normally.

In PopupTrackEditor, the validation before building tempTrack only checks for empty text. After that, it calls int.Parse(trackIndex.text) directly. So "3a" passes the checks, int.Parse throws, and the exception escapes the save handler. The test today only proves that the error got logged and that a later save still goes through. The user sees no message, and the save simply dies. I'll use int.TryParse before building the Track. On failure I'll show GameUIManager.Toast.ShowError("Index must be a number!") and return false, the same way the earlier checks bail out. The parsed value then goes into index. Wrapping the whole save in a try/catch would hide other faults and still give no specific message, so I won't do that. The old comment about int.Parse throwing no longer holds and should go.

The test for this should stop asserting on the logged FormatException. It should check that the toast text is exactly "Index must be a number!" and that "Popup MesBox" is not showing, so no confirmation dialog appears. Then it sets the index to "3", saves again, and the existing publish confirmation still goes through.